Calling StartTest twice without an Unload in between attaches each model event handler twice. Error, run-operation and status-update events then fire the presenter's handlers more than once, and a single Unload removes only one copy. Repeated starts should leave exactly one subscription per event.

StartTest subscribes three handlers to the model: ErrorOccurredHandler on ErrorOccurred, RunOperationEventHandler on RunOperationEventOccurred, and TestPresenter_TestStatusUpdated on TestStatusUpdated. It does this with plain += every time it runs. C# multicast delegates allow duplicate entries, so a second start without Unload stacks a second copy. The existing comment already says this, and it says one Unload then removes only one copy. The stacked copies probably cause doubled error reports and doubled status handling.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, and delegate equality compares the target and the method, so a freshly built EventHandler matches the one already attached. This makes every StartTest idempotent. A tracking flag would also work, but it would add state that Unload would have to keep in sync. I will rewrite the comment to match the new behavior. A test should call StartTest twice, raise each event once, and check that each handler runs once. It should then call Unload once and check that no handler runs.